The GC handle structs that the interop layer keeps in native memory carry names that have nothing to do with what they hold. The struct for a CDotNetInstance's object is named after channels, the assembly handle after files, the constructor handle after folders, the field handle after groups, the exception handle after streams, and the real stream handle after cursors. Reading or changing any of this code means translating each name in your head, and the clash over "Stream" invites mistakes. Each handle type should be named for what it points to, and the accessors that use them should follow.

Every handle struct here is the same shape: one long field, m_hHandle, holding a GCHandle. Code in Module1 casts that field to a GCHandle and reads or sets its Target. Because the layout is identical, the compiler can only catch a handle passed to the wrong accessor through the struct's type name, and those names are currently misleading. CDotNetInstance.m_hObjet and CDotNetFinder.m_hRepertoires are ChannelHandle. CDotNetAssembly.m_hAssemblage is FileHandle. CDotNetConstructor uses FolderHandle, CDotNetField uses GroupHandle and CDotNetStream uses CursorHandle. The worst case is that the exception accessors such as FreeExceptionHandle take StreamHandle*, while the stream accessors take CursorHandle*.

I'll rename them to match their targets: ObjectHandle, AssemblyHandle, ConstructorHandle, FieldHandle, ExceptionHandle and StreamHandle. A rename changes no field, size or layout, so native memory stays as it is. Freeing the name StreamHandle and reusing it for streams is the delicate step. Any call site I miss that still passes an exception handle into StreamHandle* would still compile. So I need to change the exception-side signatures to ExceptionHandle in the same pass and then go through every StreamHandle reference. GetChannelTarget also becomes GetObject, since it returns the target of an ObjectHandle. I still need to check whether GetObject clashes with another member named that in the partial Module1.

The accessors for assemblies, constructors, fields, exceptions and streams all have to move to the new parameter types. So do every call site that reads m_hObjet or m_hRepertoires, including CompareInstance, ApplyInstanceBinaryOperation and the finder's directory-list insert. The files I haven't opened yet probably have more. A clean build is the main check. A worthwhile test round-trips one value of each kind through its Alloc/Set/Get accessors: an instance, an assembly, a stream and an exception. It should confirm that each Get returns the same object that was set.